The flash bomb's per-frame timing checks are cluttered with casts to double on values that are probably already floats, which makes a simple phase sequence hard to read. The code should be tidied with no change to when each skill phase fires.

While the bomb is in use, Update adds Time.deltaTime to timeToSkill and compares it against timeToPass1, timeToPass2 and timeToFinish. Each of SkillPass1, SkillPass2 and Finished is guarded by its own didPass1, didPass2 or didFinish flag. Every comparison first widens both sides to double. The fields are probably floats, and widening a float to double is exact, so the comparison gives the same answer, NaN included. If any field turns out to be a double already, its cast does nothing at all. Either way the casts only add noise, and I drop them so the plain comparison remains.

This is the same tidy-up of redundant casts I am doing elsewhere in the project. I keep the strict greater-than and the flag guards exactly as they are. A test should confirm that each phase still fires once, on the first frame where timeToSkill passes its threshold.